Enterprise milestone icons pile up in the Gantt view. Each time the diagram is rebuilt, for example after toggling a view option, icons from earlier builds seem to stay around with the new ones. Each rebuild should show only the milestones for the current diagram.

Today ReadGanttContext reloads the view flags such as SortByDate, ShowICTObjects and ShowEnterpriseMilestones. It also replaces objectColors with a fresh ObjectClassColors. It never touches milestoneIcons, though, so that collection lives on from one build to the next. CreateEnterpriseMilestones probably adds to it, which means every rebuild adds more entries. ReadGanttContext is documented as the per-build reset that runs before CreateGantt, so I'll give milestoneIcons a fresh AlfaGanttItemArray there too, next to the color cache, and update the summary comment to mention it.

A reset only in ReadGanttContext isn't enough if a subclass or another path reaches CreateEnterpriseMilestones without going through it. So I'll also clear milestoneIcons just before the bShowEnterpriseMilestones check at the places that create the milestones once the timeline range is final. That covers the case where the flag is off as well: no stale icons are left. A test should rebuild the same diagram twice with milestones on and check the icon count stays the same. It should also switch the flag off and check that no icons remain.